Three enemy tests in EnemyTests carry prefixes like J17_, J18_ and J19_ in their method names. These numbers add nothing to what the test checks, clutter the test runner output and are easy to get out of date. The names should describe only the behaviour under test.

EnemyTests has three [Fact] methods whose names start with an identifier prefix (J17_, J18_, J19_) followed by a descriptive phrase such as WeaponsHitEnemies. The prefix is unclear in meaning and probably tracked some external ordering. xUnit does not use method names for ordering or grouping, so the prefix only adds noise to the runner output. Dropping it leaves names like WavesSpawnOnThePlanesGrowAndStopWhenTheLevelEnds that already say what is checked.

I am only renaming these three methods. Their bodies, the helper methods such as near, enemy, count and find, and the play scripts stay the same. I could renumber the prefixes or move the numbers into a trait, but nothing here reads them. Renaming keeps the change small. Other test classes may use similar prefixes and are worth a look, but no other file changes here. Nothing new needs testing. The same three tests should still be discovered and pass under their new names.